When a store purchase is saved, each line on the order should be stored against the product chosen in that grid row. Today the product saved for a line is not the one the user picked. That makes the order details and stock records wrong, and it makes the check that rejects a product already on the order unreliable. The file also carries a few unneeded `using` directives that should go.

In the loop over `dgvPurchaseDetail` rows, the code builds unit price, quantities, location, tracking number and comment for each row. It then calls `opdata.SetInsertPurchaseDetail`, passing `intDetailID` in the fourth position. That is a form-level detail ID, not the product in the row. It appears to occupy the product slot, so every inserted line probably gets the same unrelated value. Per the comment, `CreatePurchaseDetail` returns -3 when the product is already on the order, and that check can only work if the real product ID reaches it. I'll read the value from the row's "ProductID" cell and cast it to int, next to the other per-row values. I'm not reusing `intDetailID`, because it describes a selected detail, not the row being saved.

The cast assumes the cell holds a boxed int. A null, DBNull or other numeric type in that cell would throw, so the column's binding still needs a look. While I'm in the file, I'm dropping the `Enterprise.Common`, `BusinessRuleLayer.BusinessFacade`, `CBO.Services` and `DBUtility` usings, which look unused; the build should confirm nothing depended on them. A test should save an order with two different products and check that each detail carries its own ProductID. It should also check that adding the same product twice yields -3.